The method that updates COR for every registered employer uses misspelled local names: the folder variable is `folerIniial` and the loop variable is `angajatraItem`. They are hard to read and search, and the folder name no longer says what the variable holds. I want clear, correctly spelled names with no change in behaviour.

The routine stores `Settings.Folder` in `folerIniial` and calls `UpdateAngajator` for the current employer. It then loops over the other entries in `Settings.Angajatori`, calling `InitializeazaAngajator` on each one's folder, reassigning the folder variable and updating that employer. In `finally` it compares `Settings.Folder` against the variable. The comment says the variable follows the last employer switched, so "initial" is misleading as well as misspelled. I will name it `folderInitializat`, which matches what it holds after the loop, and name the loop variable `angajatorItem` after the `Angajatori` collection it comes from.

This is purely a rename of method-local variables. No other file can refer to them, and every use sits inside this method: the declaration, the loop body and the `finally` comparison. Each occurrence has to be renamed together or it will not compile. The assignments, the `Where` filter, the `Settings.Save` call and the restore branch all stay as they are, so existing behaviour needs no new test. A build and a quick run of the COR update are enough.